The shared model enums now use a new naming scheme, and this file still refers to their members by the old names. This covers field data types, base attributes, query result modes, condition operators, sort criteria, database types, operate powers and the workflow data-operation setting. Because of this the file no longer lines up with the model and probably does not build. Every reference needs to use the current member names while keeping the same behaviour. That includes autocomplete suggestions, the generated query SQL for each result mode, and the add, edit, save, delete and read permission checks.

This file does three jobs. It builds filter conditions for autocomplete and reference queries, it generates the SQL for a query's result, and it decides whether an operation is allowed on a record reached through a workflow. All three branch heavily on model enums: `DataType`, `BaseAttribute`, `QueryResultMode`, `CondOperator`, `SortAccording`, `DatabaseType`, `OperatePower` and `Model.DataOpera`. The model now names these members differently. Other pages are moving the same way, for example `OperatePower.All`, `DataType.Text`, `DataType.Numeric`, `GettingDataWay.Filter` and `FlowState.Running`. So this file has to follow the current names, or it will not resolve against the model.

The fix is a rename, not a redesign. I map each old member to the one that plays the same role, and I use the surrounding code to confirm the mapping. The result-mode branch that emits `select top 1 ...` becomes `QueryResultMode.Top1`, and its comment still reads "字段值列表". The branch that wraps `SqlFunction(q.ComputeFunction)` becomes `Statistics`. The `count(*)` branch becomes `Count`, and I update the trailing `else // QueryResultMode.HitCount` comment to match. The two condition operators become `等于` / `始于`, and the empty-prefix case becomes `不等于`. `DataType.Attr` becomes `Attribute`, `Option` becomes `SingleList`, and `Flag` becomes `YesNo`, which fits the `TryParseBool` call that follows it.

For the Access path, the types that need a `cstr(...)` wrapper become `Photo`, `File`, `MultipleList` and `HyperLink`. The long-text condition stays as it is. The SQL Server check becomes `DatabaseType.SQLServer`. The non-attribute sort falls back to `SortAccording.Field`, and the template listing uses `OperatePower.Read`.

One thing needs care. The old `DataType.User` appears in two places, the Access `cstr` list and the option-list check in the suggestion helper. I map it to `MultipleList` in both, so the two sites stay consistent. That also makes the suggestion check read `SingleList || MultipleList`, which fits an options lookup.

The `BaseAttribute` switch is the part I trust least. Its member names change meaning on the surface: `CreateUser` becomes `Builder`, `CurUser` becomes `LastMender`, `CurDate` becomes `LastModified`, and `FlowExer` / `FlowState` become `SecLevel` / `ID`. I keep each case body as it is. The creator falls back to the current user only when the code map has no value. The last modifier is always the current user. The date is `DateTime.Now`. The last two cases skip the condition when no code value exists. The enum definitions probably confirm the pairing, but I still want to check it against them.

`DataOpera` needs the same scrutiny. `DisHandle` becomes `Disable`, which the add, delete and read checks compare with equality. `AddOnly` becomes `Enable`, which the edit and save checks compare with inequality. I keep the operators exactly as they are and touch only the names. The Chinese comments on those lines stay unchanged.

What else changes: every other caller of these enums across pages and the model has to move together, and serialized or stored values probably need a look wherever `Enum.Parse` or `ToString()` is used. The sort path here already parses `SortAccording` from `ac.SortField`, so those member names must still match the attribute field names. For tests, I want to pin down four things. First, the SQL produced for each result mode, with and without a where clause. Second, the Access `cstr` wrapping per data type. Third, the suggestion operator for empty versus non-empty prefixes. Fourth, the boolean result of the operate check for each `DataOpera` value under add, edit, save, delete and read.